This file does not build. Its import list names namespaces the solution no longer provides, such as the PDS, G2G, options and extractor-model ones. It also imports DAO.Millewin.DaoTools as if it were a namespace. The file should compile against the current project with only the imports it actually uses, and its behaviour should stay exactly the same.

The header still pulls in DAO.Pds, PDS.Beans.PDS, EXTRACTOR_MODEL, OPTIONS, MilleBridge.G2G.PDQ/PIX, MilleBridge.CdPSanita, MilleBridge.ClientSetting and several Utility sub-namespaces. These probably no longer resolve in this build, so every one of them is a compile error. It also has `using DAO.Millewin.DaoTools;`, but DaoTools is a class, so its members need `using static`. A sibling file already imports it that way.

I could restore the missing references or add empty namespaces to satisfy the compiler. That would only hide dead dependencies, so I'll drop the stale directives and switch DaoTools to a static import. I'll keep DAO.Millewin, Eu.Teltaza.MilleCommons.Utility, MilleBridge, the adapter namespaces, RestSharp, Newtonsoft.Json, log4net, Utility and Beans.

There are two risks. First, a removed namespace may still supply an extension method or type used here, and Utility.Linq or Utility.Pair are likely suspects. Second, dropping a namespace could change which same-named type a bare identifier resolves to. The check is a clean build of the project with no change in how the extraction runs.